The trainer's slope command is only checked with a whole-number grade (-2 %). Fractional grades such as -4.2 % should reach the trainer exactly at its 0.1 % resolution, as -42, and never come out one step off. Riders on a route feel every tenth of a percent.

The test notifies the peripheral, sets a user-defined environment (rider 70, bike 9), runs SetSlope with -2f and expects 0xEC, 0xFF in the written command. As a little-endian signed value that is -20, so the grade goes out in tenths of a percent. A whole grade like -2 cannot show whether the float-to-integer step rounds or truncates. -4.2f is not exact in binary, and multiplied by ten it probably lands just above -42. If the conversion truncates, the trainer gets -41. I want the test to use a fractional negative grade and expect -42, which is 0xD6, 0xFF.

The rest of the expected frame (0xE9, 0x01, then 0x16, 0x03, 4, 52, 0) should stay as it is, because only the grade changes. Negative values are the edge case that matters, since truncation moves them toward zero. If the conversion in SetSlope truncates today, it needs to round to the nearest tenth. That code still needs a look to confirm how it converts.